The world map's find-pirate list shows fleet slots with the pirate each one hunts. Those entries are not yet confirmed to come from the server when the player enters the world. The list should show the pirates the server keeps for the player, e.g. a "Corsair reef" slot and a "Lv.10" level. Otherwise players see wrong targets.

Today the pirate test logs in, enters the game, opens the finder and then goes straight to holding the first PirateFindItem slot to open the picker. Nothing checks what the slot rows say, so the list could show placeholder or default entries instead of the pirates the server holds for the Admiral. I want the slot list filled from the data the server sends on entering the world. That work probably touches the enter-world handling and the list view in other files, which still need a look.

The test should pin the data down with concrete values taken from the server's fixture. The title of the second PirateFindItem should be "Corsair reef", and the Lv label of the fourth should be "Lv.10". These checks go right after OpenFinder and before the click on the first slot, so the picker flow stays the same. I will also update the summary comment to say where the slots come from.